Several test classes each keep their own private copy of the same small helpers: reading a UI label's text by path, and setting a canned server reply in the test data. The copies can drift apart and clutter every test file. I want one shared definition that all the test classes use.

Today LoginTests, ArenaTests, WmlTests, GuideTests, NationTests and ScreensTests each define a private static Text(path) that finds the UI object and returns its UILabel's text. LoginTests and SocialTests each define Reply(data, path, reply), which parses the reply JSON into data["replies"][path]. The bodies are identical apart from some going through a local Find wrapper. The static TestGame class already holds the shared Login helpers, so that is the natural home. I'll make Text and Reply public static there and add "using static TestGame;" to each test file, so the call sites keep reading Text(...) and Reply(...) unchanged, with no TestGame prefix.

Edge cases: a file that keeps a local static member with the same name would shadow the imported one. That is harmless here, but I remove every copy so there is a single definition. Other file-local helpers such as Find, Sprite, Said and Set stay where they are, though some of them could probably be shared later. No behaviour changes, so the existing tests passing unchanged is the check. No new test is needed.